When the data access layer runs stored procedures through its shared command, parameters from earlier calls pile up. A later call can also run with leftover command text. Each call should execute exactly the named procedure with exactly the parameters passed to it.

The method builds an OleDbDataAdapter around the shared Command. It sets SelectCommand.CommandType to StoredProcedure and then appends each supplied OleDbParameter to SelectCommand.Parameters. Nothing resets the collection, so a second call on the same object sends both the old and the new parameters. Nothing in the method sets the command text to strProcedure either, so the procedure that actually runs depends on whatever the command already holds. Calling Parameters.Clear() before the loop and assigning strProcedure to SelectCommand.CommandText fixes both problems where the adapter is prepared.

I prefer this to building a fresh OleDbCommand per call, because the shared Command probably carries the connection and transaction that other code relies on. The existing comment about not clearing also needs updating. One caveat: an OleDbParameter can belong to only one collection, so callers that reuse parameter objects across commands still need a look. A test should call two procedures in sequence on one instance and check that each call sees only its own parameters and its own procedure name. It should also cover a null parameters array, which leaves the collection empty.